The code that builds the report sections and fills them in at print time is hard to read. Local variables carry meaningless names such as textSubBand1, spaceSubBand2, subBand, control, section1 and sectionFormControlName. The private helper that pulls the section index out of a control name is misspelled "Form" where "From" is meant. Anyone maintaining the band layout or the BeforePrint handlers has to work out what each variable holds. The names should say what each sub-band, table and index represents. The report's output must not change.

The method that assembles one section adds sub-bands to the group header and to the detail band. When the report is not a subreport, it adds a title sub-band holding the Stichwort label. It then adds a spacer and a sub-band holding the header table, built with InitTable(index, true). The detail band gets the content table, built with InitTable(index, false), followed by another spacer. The variables for these are named textSubBand, spaceSubBand1, textSubBand1, subBand, control and spaceSubBand2. Nothing in those names says which one is the title, which is the header table and which is the content table. The numeric suffixes also pair up the wrong way. textSubBand1 is the header table, not a second title.

The print-time handlers have the same problem. LabelStichwortOnBeforePrint and the two cell handlers each call the static helper that splits the control name on '|' and converts the first part with ConvertUtils.StringToInt. They store the result in a local named after the helper, sectionFormControlName. The helper's own name says "Form" where it clearly means "From", given what its doc comment says it does. The cell handler also names the row local rowFromCellName. Inside InitTable(int section, bool header), the SectionData is called section1, right next to the int parameter section. That makes it easy to mix the two up.

My plan is a naming-only cleanup. The title band becomes titleSubBand. The group header pair becomes headerSpaceSubBand and headerTableSubBand. The detail pair becomes contentTableSubBand, contentTable and contentSpaceSubBand. The handlers store the indexes in plain section and row. In InitTable the data object becomes sectionData, so section keeps meaning the index all through the class. The helper becomes GetSectionFromControlName. I could add a comment next to each cryptic name instead, but the existing comments already explain the intent. The real problem is the identifiers themselves, so renaming is the direct fix.

The helper is private static, so renaming it only touches callers in this class. There are three: the label handler and the two cell handlers. GetRowFromCellName keeps its name, because it is already accurate. I won't touch any expression, condition, argument or ordering. That includes the AddRange orders, KeepTogether on the title band, the Padding on the table, and the isXml checks. The generated layout and text should therefore be identical. The new local names must not shadow anything. In the handlers, section and row are new locals in methods that have no parameter by those names. In InitTable the int parameter is already called section, and the SectionData is now sectionData, so the two don't collide.

Because the helper is private, no other file should reference it. Still, I'll search the project for "GetSectionFormControlName" in case reflection or a string mention relies on it, and fix anything that turns up. Comments in the touched methods that describe these bands still read correctly after the renames. The doc comment on the helper describes behaviour rather than naming it, so it needs no edit.

Since behaviour is meant to stay the same, the useful check is output equality. I'd render a report that has several sections, both as a full report and as a subreport, and compare it with output from before the change. The subreport should still have no title label. Header rows should appear only where HeaderRow is not null. Cell text, including the XML-formatted cells, should land in the right section and row. A small unit test of the renamed helper would pin its parsing: "2|5" gives 2, and a bare "3" gives 3, as the doc comment describes.